When a schema file uses xs:include or xs:import to pull in other schemas that sit beside it, loading it through the schema utility does not give complete results. Validating an instance against the loaded schema, or generating a sample instance from it, should work with the types and elements from every included and imported file. Multi-file schemas are common, and today they are not fully usable.

GetSchemas builds an XmlSchemaSet, adds each reader, and compiles. The set's XmlResolver is never assigned, and whether a bare set resolves schemaLocation references on this runtime is unclear, so the includes and imports are probably not being loaded. The URL-based loader around line 314 receives a resolver and places it on the XmlTextReader, but that resolver never reaches the schema set. There is a second problem: the result array is sized to readers.Length before compiling. An imported schema in another namespace shows up as its own entry in schemaSet.Schemas(), so the array is too small to hold it.

My fix is to add an optional resolver parameter to GetSchemas and assign it to the set, using a fresh XmlUrlResolver when none is passed. The URL loader then forwards the resolver it already has. I would rather not change every caller, and the default parameter keeps existing callers compiling. I also size the array after Compile from schemaSet.Schemas().Count. Callers that take [0] probably still get the main schema, but the ordering of Schemas() needs a check. A test should write three files: an including schema, a same-namespace include, and an imported schema. It should then load the main file by path, validate an instance that uses types from all three, and check that the generated sample fills the included date field and the imported integer.